On a MIDI track with an instrument, a MIDI effect such as a chord device appears after the instrument in the device panel, not before it. MIDI effects process notes before the instrument, so the chain should show them first: chord, then synth.

When the device panel builds its desired order, it splits the track's devices by built-in category. Devices whose category is Instrument go into the list placed early, next to the clip's MIDI effects. Everything else goes into the main effects list that lands after the instrument. The split is inverted. A chord device is probably not in the Instrument category, so it counts as a main effect and ends up behind the synth. The clip effects already use IsMidiEffectType, so the track devices should be split the same way. That keeps one notion of "MIDI effect" for both clip and track devices, rather than a second category comparison that can drift.

Non-built-in types should still count as main effects, as the comment above says. I need to check that IsMidiEffectType returns false for unknown types so that behaviour holds. I also need to confirm that an instrument device in track.Devices is not treated as a MIDI effect. A test should create a MIDI track, set a synth instrument, add a chord device, run the dispatcher, and assert that the panel's device types read chord, then synth.